In the single-player menu handler, the blob that carries the world listing to the UI surface has a meaningless name, `obj2`. It is built up field by field (flags, the new-world label, each saved world, the default name, the count, the cancel text, the platform flag), then serialized, sent via `listSinglePlayerWorlds` and deallocated. A reader cannot tell from the name what it holds. I want it renamed to say what it is, so the method is easier to follow and review. What the UI receives must not change at all.

`OnShowSinglePlayerMenu` allocates a blob with `BlobAllocator.Blob(true)` and stores it in a local called `obj2`. It then sets `fullClaimStandalone`, `usedPlayWithFriends`, `playWithFriends`, a `newWorld` sub-blob with its translated name, and a `worlds` sub-blob with one child per world keyed by `IntegerStrings.ToString(i)`. After that come `defaultWorldName`, `count`, `noBaseCancel` and `steam`. Finally it passes `ToString()` to `_surface.CallFunction("listSinglePlayerWorlds", ...)` and calls `Blob.Deallocate(ref obj2)`. Nothing in the behaviour is wrong. The only problem is that `obj2` hides what the object is, especially since the loop also declares a `blob` for each world entry.

I'll rename the local to `listing`, because it is the world listing the surface function consumes. I considered `payload` or `menuData`. `listing` matches the JS function name `listSinglePlayerWorlds` and stays clearly distinct from the per-world `blob`. The unrelated parameter `obj` I leave alone; renaming it would widen the change for no gain.

Every use of the local has to move together: the declaration, each `SetBool`/`SetString`/`SetLong`, the two `FetchBlob` chains (including the one inside the loop), the `ToString()` call, and the `ref` argument to `Blob.Deallocate`. Missing the `ref` use would break compilation, so the compiler catches any slip. No key strings, values, ordering, or the allocate/deallocate pairing change. The local is scoped to this method, so nothing outside it can refer to it.

A test doesn't need new assertions beyond what the output already guarantees. If there is coverage of this menu, it should confirm that the serialized string passed to `listSinglePlayerWorlds` is byte-identical before and after the rename: same keys, same world entries under `worlds`, same `count`. A build plus a quick manual open of the single-player menu, checking that saved worlds still appear, is probably enough.